The service interfaces have names that don't match what they do. The chat client depends on an "IConnectionProbe" that is really the key store and an "IAppEventSource" that is really the settings store. These names mislead anyone reading constructors, DI registrations or tests. I want each abstraction named for its actual role, with behaviour unchanged.

Right now ChatClient implements IStreamingClient. It takes IConnectionProbe for the chat key and IAppEventSource for the model, answer length and base URL. The DI registrations show what these really are: IConnectionProbe is backed by KeyStore and IAppEventSource by SettingsStore. Other interfaces are mismatched the same way. IRequestSender maps to HistoryStore, ISessionSource to PrivacyStore, IChatSession to AudioCaptureService, IFileDownloader to FileDownloadService, and IFileCatalog to PresetStore. The class's own summary already describes a key store and settings, so the names are simply wrong. They are not a deliberate abstraction over something broader.

I'll rename the interfaces to their roles: IKeyStore, ISettingsStore, IChatClient and the rest. I won't rename parameter names here; the primary constructor already uses `keys` and `settings`. This is a rename only, so every consumer has to move together. That means AppHost registrations, AudioTranscriber, SettingsPage injections and the tests that resolve services by interface. Some field and property names in those files, like connectionProbe and StreamingClient, will probably keep their old names for now. A test should pin down that the container resolves the renamed interfaces and that saving and removing a key through IKeyStore still works.